When the image canvas is attached only after navigating to the offline 3D coordinate system editor, the canvas is set up without the camera image sizes. The sizes should be available in both orders, so that images are laid out correctly no matter when the canvas arrives.

Right now the navigation path reads the image AoI sizes from `_stereoCameraAccessor.GetImageAoIs(true)` only inside the `ImageCanvas != null` branch, and keeps them in a local. The comment there already says that when the canvas is attached later, SetCanvas initializes it using `_cameraImageSizes`. But nothing on this path assigns that field, so in the late-attach case SetCanvas probably sees a null or stale array.

The fix is to compute the sizes once, before the branch, and store them in `_cameraImageSizes`. The early-attach branch then passes the field to `InitializeImages`, so both paths use the same data. I'd rather do this than have SetCanvas query the accessor itself, because the comment already states the field is the contract between the two paths. I still need to check that SetCanvas reads the field and copes if navigation has not happened yet. A test should attach the canvas after navigation and assert that `InitializeImages` receives the AoI sizes.